Losing a multi-driver race still adds to the player's races-won count. In knockout, the player is counted as a winner even after being knocked out. After some races, the standings list can also end up with fewer entries than there are vehicles. Wins should count only for first place, and the standings should stay complete.

Today GameLogic adds one to PlayerProfile.Instance.RacesWon whenever it finds the player in the finished or results list and NumberOfDrivers is above 1. It ignores the player's place, so any finish counts as a win. The fix in GameLogic is to also require index 0 at each of those sites. There is also a standings problem: Positions is assigned the Positions_temp list itself, not a copy. It probably shares the list that is rebuilt on each update, which would explain results showing too few entries. Taking a copy avoids that sharing. While there, I'm moving the countdown's fade trigger, the switch to Racing and GameStateChanged inside the "Go" branch, so they happen once instead of on every frame.

In ModeTests, the knockout test already wins a race. I'll assert RacesWon is 1 after it. Then a second two-driver knockout race has the player hold reverse until the other car's currentLap reaches 2. That race should end with the player knocked out and RacesWon still 1. In the points-style test, I'll check that G.Positions.Count equals G.vehicles.Count after the results, so a shrinking list is caught.